When a second map is loaded while one is already entered, the scene map listeners get no notice of it. They are only told once the new map is entered. State from the first map therefore survives into the second. This includes entities held back during a teleport and delayed callbacks still queued for the old map. A map load should make listeners leave the current map and hear that the load has started. When it finishes, they should hear that before they enter the new map.

Today GameModeManager has a single EnterSceneMap, which loops over mSceneMapListeners and calls EnterSceneMap(isLoadFromNewMap). Listeners have no chance to tear down the map they are on, so anything they keep per map lingers until the next enter. I am adding a start entry point. It first calls LeaveSceneMap on every listener and then, in a separate pass, OnSceneLoadStart on every listener. Doing it in two passes means every listener has left before any of them begins the load, so no listener hears the load start while another still holds old-map data. EnterSceneMap gets a matching OnSceneLoadFinish pass before the enter pass. The map loader has to call the new method in both load paths: the config-file path right after it marks loading, and the external scene-data path after PrepareForLoading.

Leaving a map can clear the delayed-callback list. That list's Update runs a callback and only then does RemoveAt(i), so a callback that starts a load would leave that index stale. The fix there is to remove the entry before invoking it and to check i against Count. A test should load a map and hold back the removed main player. It then queues a callback and starts a second load. Right after the load starts, the entity should read as gone, it should happen after the first LoadFinish, and the queued callback must never print.